The UI tests depend on the culture of whatever machine runs them. One navigation test switches the thread to de-AT and restores it afterwards; the others use the host culture. The meter reading test types "1234.5", which only parses as intended under a dot-decimal culture. All tests should run under the same Austrian German culture, so results do not depend on the machine.

Right now the CalendarCell navigation test saves Threading.Thread.CurrentThread.CurrentCulture, sets it to de-AT before OpenPool, and restores it in the Finally block next to Close(pool). That covers only this one test and only the current thread. Any form work done on another thread, and every other test, still uses the host culture. That is why the meter test's "1234.5" in colZstand depends on the host culture and would be misread under de-AT.

I'd rather set de-AT once for the whole test run than copy this save-and-restore into each test. Where to set it, and whether it must reach threads other than the current one, probably via the default thread culture, still needs a look. With that in place, the local swap here goes away, and the meter test enters "1234,5" as a German user would. This test should still end up with a CalendarCell. The meter test should pin down that the comma value is accepted and saved.